The module-list display ignores the list it is given. GetDisplayDataTable only checks whether the passed list is empty, then builds its rows from the class's internal m_oModulesList, so callers can get rows that don't match what they asked for. A null list makes it throw before DisplayModules can react. The error table is also created with no columns. I want the display table built from the list passed in, null treated like empty, and the error table ready to take rows from the start.

Right now GetDisplayDataTable(ArrayList oModuleList) reads oModuleList.Count but then loops over m_oModulesList to fill the "Slot Number" and "Module Name" columns. The argument only decides whether a table gets built at all. The doc comment even admits this. If the two lists differ, the output is wrong. When oModuleList is null, the .Count access throws, so the null check in DisplayModules, which the comment says comes after GetModuleList, is never reached. I'll loop over oModuleList and guard with a null check up front so that null, like an empty list, returns null. The existing check in DisplayModules then does its job. I'm not going to just null-check and keep the member field as the source, because that would leave the parameter meaningless and keep the hidden coupling. I'll update both doc comments to match the new behaviour.

Separately, the constructor creates m_oErrorDataTable with no columns, so any later Rows.Add with values would probably fail. I'll add "Slot Number", "Module Name" and "Reason" there. I should still check that the code that fills the error table adds values in that order.

Tests should cover three cases. A non-empty list that differs from m_oModulesList should give rows from the argument. Null and empty lists should both return null. DisplayModules should not throw when GetModuleList yields null.